In the code that looks up a stored procedure's parameters, a tsDbCommand object is held in a local named `connection`. Readers mistake it for a connection, and the nearby comment contrasts command.Connection with _connection. The local should be named for what it is, with no change in behaviour.

The method gets a new tsDbCommand from command.Connection.CreateCommand(). It sets CommandText to "sp_getStoredProcedureParameters" and CommandType to StoredProcedure, and adds a @StoredProcedureName parameter holding command.CommandText. It then calls Execute(out nCount) and walks the rows of ds.Tables[0]. The comment just above points out that the query runs on the command's own connection, not _connection. Calling the command variable `connection` works against that comment, because a reader may think it is the connection itself, or a copy of _connection.

I'm renaming it to `cmd`, the short form used for a command. Every use stays inside these few lines, so nothing else in this method has to change. Other renames of unclear locals are going in alongside this one, and I'm keeping each one local and behaviour-neutral. No new test is needed. The existing parameter-discovery tests should still pass, since the lookup calls the same procedure and passes the same parameter.